The host restarts the game inside one running process, and each start should see the game's static state exactly as a fresh launch would. Today that isn't reliable. Static auto-properties are never reset. Each restart re-runs every static constructor by hand, which repeats whatever else those constructors do. Values built by initializers can also end up shared with the previous run. I want every resettable static of the game's own types to come back to its launch value on each start, with no leftovers from earlier runs. Scenario tests depend on starting clean.

Right now ResetStatics walks every non-generic, non-compiler-named type in the game assembly. It writes a default value into each static field that is not a literal, not init-only and has no '<' in its name, then calls type.TypeInitializer.Invoke. That design has three problems. The '<' filter skips the backing fields of static auto-properties, so those keep whatever the last run left in them. Invoking the type initializer through reflection re-executes the whole constructor body, not just the field assignments, so any side effect it has happens again on every restart. And the reset depends on each type's initializer being a faithful, repeatable recipe for the starting state.

I'd rather record the starting state once and replay it. On the first call I'll force each type's class constructor with RuntimeHelpers.RunClassConstructor, which runs it at most once as the runtime normally would. Then I'll read every non-literal, non-init-only static, this time including the '<'-named backing fields, and store a deep copy. Every later reset, including that first one, writes a fresh deep copy of the stored value back. Copying on the way in keeps the snapshot from being mutated by the first run. Copying on the way out keeps one run's changes from leaking into the saved value used by the next.

The deep copy is the delicate part. Strings, Type objects, delegates, Pointers, primitives, enums and UnityEngine.Object references are returned as they are. Unity objects belong to the engine and can't be cloned by copying their fields. Delegates and types are effectively immutable identities. Arrays are cloned and then filled element by element. Everything else goes through a reflected MemberwiseClone and then a walk over every instance field up the base-type chain; fields of primitive or enum type are skipped because the shallow clone already copied them. A reference-equality dictionary maps originals to copies, so cycles terminate and shared references stay shared within one copy. I don't record boxed value types in that map. Each boxed value is a separate object anyway, and boxes that compare equal must not collapse into one copy.

Some edge cases still need a look. Writing instance init-only fields through FieldInfo.SetValue on the clone should work, but the project's target must provide ReferenceEqualityComparer. Static readonly fields are still excluded on both sides, as before. The snapshot is only as clean as the state at the moment of the first call, so that call has to happen before any game code touches the statics; I should confirm the call site guarantees this.

A test should mutate a static field, a static auto-property and a collection held in a static. Then it restarts twice and checks that each comes back to its initializer value both times. That second restart is what catches a snapshot aliased with live state. It should also check that a static constructor's side effect happens only once across restarts.